The advanced Vlookup dialog (数据查询之高级Vlookup) should reliably look up values from whichever workbook and sheet the user picks. Today its sheet list does not always refresh when a workbook is chosen from the list, so the lookup can run against the wrong or an empty sheet. Picking a source sheet, a return column and the "mark unmatched" option should fill matches and flag misses.

Right now `Book_Com_TextChanged` reloads the sheet names through `加载表名(1)`, but it only handles `Book_Com.TextChanged`. When a workbook is picked through selection rather than typed, the text event probably does not fire in every case, so `Sheet_Com` keeps stale names. I'll have the same handler also handle `Book_Com.SelectedValueChanged`, so both paths trigger the reload. That is simpler than duplicating the call in a second handler. One catch is that a single pick may now fire both events and reload the list twice. I should check that `加载表名` is harmless to run twice and does not reset a sheet the user already chose.

The end-to-end test builds a book whose active first sheet has keys "a" and "c" with empty prices. A second sheet holds "a"→10 and "b"→20. The test opens the dialog, sets `Sheet_Com` to the second sheet, and pumps events so dependent lists load. It then picks return index 1, ticks `Mark_Chk` and presses `Button1`. It should pin down that B1 keeps the header "价格", that B2 gets 10 (read back as a Double), and that the unmatched "c" gets "【未匹配到数据】".